The project is full of misspelled identifiers that make the code harder to read and search. Examples are the "Global Declorations" region headers, the shared flag blnSegmentFoundInExitingPnr (it means "existing PNR"), the query argument array _strPassingArugments, local variables such as valiedEmail, MulPassanger and poframSinPassingerInfo, and a label control named just Email2. I want these spelled correctly, and the label named like the other controls, so that people can find things by the names they expect. Behaviour must stay exactly the same, including the label's visible text. This is a readability cleanup only.

In this flight segment form, Load resets Module1.blnSegmentFoundInExitingPnr to false. It waits one second, then fills _strPassingArugments with _strPNRBFMan11AndETicketRet and _strAppVndSourceDet. It passes that array through InvokeMember to ExecuteXMLQuery. If intTotalSegment is greater than 0, it sets the flag to true. Two later handlers branch on the negated flag. One is the handler that checks chkFlight1. The other runs when Module1.blnSuccess is set and loops over Module1.objArrFltMain. Nothing is broken. The names are simply misspelled: "Exiting" should be "Existing", "Arugments" should be "Arguments", and the region header says "Declorations".

The flag lives in Module1 as a public static, so renaming it is a cross-file change. The declaration in Module1 and every use must be renamed together, or the build fails. This form also declares its own private _strPassingArugments field, which shadows the Module1 field of the same name. I rename both so they stay consistent. Merging them is a separate question, and I leave it out of a rename. The region headers are comments and carry no risk.

While I'm at it, I fix similar misspellings in other files. These are all locals or designer members: objFlightSegmented, MulPassanger, poframSinPassingerInfo, poframmulPassengerinfo and valiedEmail. I also rename the Email2 label to lblEmail2 to match the lbl prefix used by lblPassengerContact. That means changing its field declaration, the designer comment, the Controls.Add call and the Name property. Its Text stays "Email2", so users see nothing different. One thing still needs a look: whether any hand-written code or resource file refers to the control by Name or by the old field. A string lookup by Name would not fail at compile time, so it needs its own search.

Because these are renames, the compiler catches most misses. A grep for "Exiting", "Arugments", "Declor", "Passinger" and "Passanger" should come back empty afterwards. A test should check that Load still clears the flag before the query, sets it only when segments are found, and that both consumers still branch the same way. EmailAddressCheck should give the same results for valid and invalid addresses as before.